The theme-font code reads and writes East Asian and Latin theme fonts using bare numbers (3 and 1) as script selectors. Nobody can tell which script each call means, and a wrong digit would quietly touch the wrong font. The calls should say which script they target, with behaviour unchanged.

Right now the call that builds ThemeFontDefaults reads the Chinese title and body fonts with ReadThemeFontName(majorFont, 3) and ReadThemeFontName(minorFont, 3). It reads the English ones with index 1. The write path in UpdateOwnerThemeFonts passes the same bare 3 and 1 to SetThemeFontName. Those numbers are the Office theme-script indexes for East Asian and Latin. Nothing in the calls says so. A reader has to know the COM enum to check them, and reads and writes could drift apart without anyone noticing.

I'll swap the literals for named constants, msoThemeEastAsian and msoThemeLatin. The same names go into both the read path and the write path, so they are defined once and shared. A local enum would need a cast for every dynamic COM call, so constants are the simpler choice. The values must stay exactly 3 and 1. While I'm in there, I'll rename themeValues to theme. A test should pin down that each constant equals the old literal, and that Chinese and English defaults still come from the right script.